The typed-command host can only be driven from its console loop. Tests need to feed it one command line at a time and play the game through its real scenes. Errors from a bug in the game code itself should surface instead of being printed as a "?" line.

Today the loop in Main splits each line into words, skips lines that have no words, echoes the line, and hands the word array to a private Run. Any FormatException, IndexOutOfRangeException, ArgumentException or NullReferenceException becomes a "? message" line. That leaves a test harness two bad choices. It can rebuild the word array itself, or it can pipe text through Console. It also means a NullReferenceException thrown by game code gets reported as if the user had typed a bad command.

I will make Run public and give it the raw line, so the splitting lives inside it and a test helper can simply call Program.Run("wait 0.1"). The loop still skips blank lines, now by trimming. A blank line is never passed to Run, so w[0] stays valid on that path. A direct caller passing an empty string would get an IndexOutOfRangeException, and that is acceptable. I will drop NullReferenceException from the filter so those failures propagate to the caller. Tests should pin down that Run works with the same commands the console accepts.